The lunar mean radius is written out by hand in many places: the cockpit site marker, the navball, the 3D markers, the globe, the orbit setup and the rock placement. It is written in three different forms. Everything should use one shared value so the views cannot drift apart.

In CockpitView, the site position scales the direction from `sim.SiteInertialAt(sim.Time)` by 1737400.0 plus `sim.SiteHeight`. Other views write the same radius as 1_737_400.0 or 1.7374e6. All of these are numerically equal today, so nothing is wrong yet. But the LPD readout and the site diamond depend on this value agreeing with the one the globe, rock and flight views use. If anyone edits one copy, the markers would quietly stop lining up. `MoonFrame` already owns lunar geometry such as `Direction`, so I'll make `MoonFrame.Radius` the single source and replace each literal with it, keeping the existing expressions otherwise.

The value must stay exactly 1737400 m so rendering and readouts don't shift. The sim or physics code may hold its own copy of the radius, and that still needs a look. A test should pin `MoonFrame.Radius` to 1737400. It should also check that a site position computed via the cockpit path matches the navball and 3D paths for the same time and height.